Several things in the tank garage panel misbehave. On screens narrower than the 1080-wide design, the garage opens scrolled to the wrong page for the saved skin. Upgrading a skin always costs a flat 500 gold, whatever the skin's upgrade price and current level. After a skin is selected this way, later refreshes use a stale skin type. When the "watch ad" countdown on a locked tank runs out, the label keeps updating and the panel never returns to its unlockable state. All of these should behave correctly so the garage is reliable on every screen.

When the panel opens on the saved skin, it shifts the scroll content left by 1080 times the page index. That only matches the page width when the screen is exactly 1080 wide. On a narrower screen the pages are narrower, so the content overshoots. I'll scale the offset by the existing `adjustor`, which is probably the ratio of screen width to the design width. I'll fall back to 1 when it is zero so an uninitialised value doesn't collapse the offset to nothing. A test at width 900 should find the content near -900 for page one, both right after restart and after opening the garage. The matching page dot should be highlighted.

The select path around the skin choice stores `SelectSkinID`, `SelectSkinData` and `SelectSkinObj`, but it never stores `SelectSkinType`. The upgrade button then calls `selectSkin` with whatever type was stored earlier. That can refresh the UI with the wrong type. I'll assign the type alongside the other three values.

`ShowVideoDown` loops forever, rewriting the countdown text every 0.02 seconds. I'll make it run only while `StaticManager.Instance.ShowVideoTimeDown` is above zero. When the timer ends, it should clear `isBeginUnlock` and re-run `selectSkin` for the current `SelectSkin`, using its `TankUI`'s ID, data and type, so the lock panel redraws in its normal state. Rebuilding from the `TankUI` is better than reusing the stored fields, because it reflects the skin actually on screen. This assumes `SelectSkin` is set whenever the countdown starts, which I should confirm.

The upgrade cost is hard-coded at 500. The skin data already carries `updateCoin` and `offsetUpdateCoin`. I'll compute the cost as the base price plus the current level times the offset. I'll then use that one value for both the affordability check and the deduction. I should check that the displayed price uses the same formula. A test should upgrade a skin at a known level and check that exactly that amount of gold is taken. The sign panel fixes are separate and live in their own file.